When a voice message finishes downloading, the indicator switches to "playing", but nothing is actually heard. The downloaded clip is also never kept. The first click should play the clip as soon as it arrives and store it, so later clicks play it without downloading again.

Today the download-reply branch in TalkVoiceItem calls ResetRequestIDs, sets the indicator to DownloadIndicatorState.Playing and schedules ResetVoiceState after Duration. The voice bytes in message.messageDownload.response are ignored. So the UI claims to be playing while nothing is played, and the next click asks the server again. I'll take the bytes from the reply and write them to StorageConfig.Instance.GetCachePathOfAudioID(Info.Msg.id), the path the next click probably checks. Then I'll set cached and pass the bytes to playDelegate. Saving first and then playing from memory avoids reading the file straight back.

The response or its voice field may be null. In that case I skip writing and playing, and keep the current indicator and timer behaviour. playDelegate may be unset, so it needs a null check. ResetRequestIDs still runs first, so a late duplicate reply can't play the clip twice. A test should pin three things: a reply with bytes writes the cache file and invokes the delegate, a null response does not throw, and a second click reads from the cache without sending a request.